The cancellation receipt prints the amounts under "CONTEGGI" (the amount paid, the penalty charged, and either the refund or the difference still to pay) without their cents. With Italian-formatted amounts such as "150,50" the receipt shows 150, and larger figures written with a dot thousands separator come out wrong altogether. Both copies of the receipt, the upper block and the one 28 rows lower, should show each amount exactly as the booking form computes it, decimals included, so the printed counts match what the member actually paid and is owed.

Today both receipt blocks fill VC(16), VC(17), VC(19) and their copies VC(44), VC(45), VC(47) with Val of SommPagata, PenaleAddebito and SommRestituita. Val stops at the first character it cannot parse and only accepts a dot as decimal point. So "150,50" becomes 150 and "1.234,50" becomes 1.234. For a negative refund the code strips the leading minus with Right(SommRestituita, i4 - 1) so the receipt shows a positive "DIFFERENZA DA VERSARE", and Val then truncates that figure the same way.

The fix is to convert these values with CSng, which reads them through the current culture and so keeps the comma decimals and copes with the dot grouping. This matches how the amount calculations in Contr_Soci are moving to CSng, so the figures written onto the receipt agree with the figures the form produces. I keep the sign tests, Val(SommRestituita) > 0 and < 0, as they are, because they only choose the label. One catch still needs a look: Val drops the decimals in those tests too. A refund like "0,50" therefore fails both tests and goes to the Else branch, which prints 0.5 without a label.

CSng raises an exception on an empty or non-numeric string, where Val quietly returned 0. In Contr_Soci the blank event fields are guarded with "0" & or IsNumeric, but nothing here guards SommPagata, PenaleAddebito or SommRestituita. I still need to check where those are set, to be sure they always hold a number, including "0" when there is no penalty or refund, before this routine runs. The comment above the second block says a text change must be made in both places, so the 44–47 rows get the same treatment as 16–19.

A test should run under an Italian culture. With a paid amount of "150,50", a penalty of "20,25" and a refund of "130,25", both copies should show 150.5, 20.25 and 130.25. A refund of "-30,50" should print "DIFFERENZA DA VERSARE" with 30.5. A value with a thousands separator such as "1.234,50" should come through as 1234.5. A zero refund should still put 0 in H19 and H47.